The History screen's code-behind has its state (customer properties, invoice fields, the slip and its items, the grid collections, the scroll viewer, the connection string) scattered between event handlers, often far from where they are used. The drop-off screens have the same problem. I want each screen's state declared in one place, with no change in behaviour, so the handlers are easier to read and maintain.

Right now History declares its public properties (CustomerName, CustomerID, CustomerPhoneNo, CustomerAddress, CustomerCredit, InvoiceNo, GridPickupInvoices, FromScreen) near the top. Private fields are spread between handlers: customerID, customer, Page_invoiceID and slip near the top, connectionString, gridItemDetails and Page_SelectedInvoiceNo after the return handler, _scrollViewer next to the scroll buttons, and slipItems just above grdInventory_SelectionChanged. I don't want to just shuffle them within the same file. Since History is already a partial class, I plan to take them out of the handler file and declare them together in another part of the class, as is probably happening with DropOffNew's Page_* and slip fields. I'll also drop the GemBox.Spreadsheet using here, after checking that nothing left in this part still refers to a GemBox type.

Every declaration has to come back with the same name, type and access level. Other screens probably set the public properties before jumping to History, so they must stay public with get and set. The private field customerID and the property CustomerID are separate members and must stay separate. gridItemDetails must keep its new ObservableCollection initializer, or the grid binding will hit null. A clean build proves that nothing the code refers to was lost and nothing was declared twice. Beyond that, a manual check should open History from drop-off and from pickup, select rows so showRackNos runs, and use the up and down scroll buttons.